Setting the current text component on the spell checker keeps using the old list of components, so checking can cover stale or wrong fields. An empty user dictionary path is also passed to the checker as if it were a real file, when it should fall back to the default dictionary. Both should behave correctly.

The setter for the current text component stores the new component and calls check(). However, theTextComponents still holds the previous array, so check() works from the old set instead of building a new one around this component. I clear theTextComponents there, since the comment I'm adding says check() makes the list anew. I should confirm that check() really rebuilds the list when it is null. When the list is set up, oldTexts gets a new array sized to the components, but currentComponentIndex is not reset. I reset it to 0 so a shorter new list cannot be indexed past its end.

For the user dictionary, the first branch fires for any non-null path, including "". That means the else-if's empty-string case is never reached. I require a non-empty path before calling SetUserDictionary, so "" falls through to the default-file lookup. Tests should cover switching the current component after an earlier multi-component check, and an empty userDictionaryFile that takes the fallback branch.